The Word and Outlook add-in tests each set up the desktop program by hand, with two copies of the same client inserts, global settings and tag-service hosting, and the copies have drifted apart. The Word tests hand the program the bare data folder for letters and saved letters, so they never see letters kept apart from saved ones, as the Outlook tests do. The Outlook tests also skip the data-interface reset that makes each test a fresh start. Both suites should start the program in the same way, from one place, with letters and saved letters in separate folders.

Right now the Word tests' constructor inserts Smith and Jones into ClientDetails under one contract, then calls SetGlobals with `data` in every folder slot, including the two that the Outlook version fills with data + "\\Letters" and data + "\\Saved". It resets DataInterface.Instance, clears both read-only licence flags and hosts the tag service. The Outlook constructor does almost the same, but with the separate Letters and Saved folders and without the DataInterface reset. Two near copies that already disagree will keep drifting, and the Word one uses a folder layout that hides any confusion between the letters path and the saved path.

I'll move the setup into the test database helper, next to HostTagService, as one static method. It takes the data folder, the two UFNs and the contract number, and returns the service address. I'll base it on the Outlook layout (data\Letters and data\Saved) and keep the DataInterface reset from the Word version, so both suites get a fresh start on Smith. I could instead have the Word tests pass the Letters and Saved folders and leave the two constructors apart, but that keeps the duplication that caused the drift. The Outlook constructor still needs its own step after hosting, setting Transaction.Current to null for Mono's WCF, so that stays in its constructor after the call.

Moving the Word tests to the new layout breaks two of their assumptions. The header/footer tagging test writes its Word.xtg template under data/Word Addin. That worked only because the letters folder was `data` itself, so it has to move to data/Letters/Word Addin, probably where the add-in looks for templates under the letters path. The test that reads back a saved letter joins DatabaseConnectionInfo.LettersPath with the stored file name. That passed only because letters and saved letters shared one folder. It should use LettersPathSaved, which is a stricter check that the add-in saves where it should.

Adding the reset to the Outlook suite may show up state that used to leak between its tests, so I need to run that suite again and not assume it still passes. The tests should pin down that a template is found under the letters folder and that a saved letter lands in, and is read from, the saved folder, now that the two folders differ.